The loading-bar code in the Configuration script, and the same pattern in the other menu scripts, stores the bar's current width in a field named `tempval`. The name says nothing about its role. I want it renamed to something descriptive so the loader logic reads clearly, with no change in behaviour.

In Configuration, the loading coroutine sets `isLoading`, grabs the loader's RectTransform, and seeds `tempval` with the rect's current width. It then starts `SceneManager.LoadSceneAsync`. While loading, the update path adds `async.progress * 10` to `tempval` each time and writes it into `loader.rectTransform.sizeDelta` with a fixed height of 120. So the field is really the loader bar's width, but `tempval` hides that. Renaming it to `loaderWidth` makes the intent obvious.

I'm doing a pure rename rather than reworking how progress maps to width. The growth formula, the NullReferenceException catch and the 0.1 second wait all stay exactly as they are. MenuExtras and MenuGame copy this pattern with the same field name, so I rename it there too, including MenuGame's Debug.Log. While in MenuGame, I'll also give the camera slider handlers parameter names that match their meaning instead of `newResolution`. Nothing outside these classes should reference a private field, but I'll search to confirm. Since behaviour is unchanged, the existing loading flow just needs to look the same.